Str16ToHexByte fails on a hex string with an odd number of digits: a lone last digit makes it throw rather than produce a byte. Such input should convert, with the lone digit forming a byte of its own ("ABC" gives AB 0C). Bad digits should still throw.

Today Str16ToHexByte strips spaces and, when the length is odd, appends a space so the loop can take pairs. The last pair is then a digit followed by that space. Convert.ToByte with base 16 probably rejects the trailing space, so any odd-length input ends in an exception. The padding was meant to help, but it never works. The simplest fix is to trim each two-character slice before converting, so the last slice becomes a single digit that parses as 0x0C and the rest of the loop stays as it is. Padding with a trailing "0" would be wrong because it gives C0. Prepending a "0" would shift every pair and give 0A BC, which is not what I want.

Edge cases: an empty or all-space string still yields an empty array. Bad digits still throw, as the comment promises. Only spaces are stripped from the whole string, but each slice is now trimmed, so a pair such as a digit followed by a tab now converts where it used to throw. I'll note in the comment that a lone last digit is its own byte, and probably check callers that relied on catching the exception for odd input. A test should pin down that "ABC" gives AB 0C, "A" gives 0A, "AB CD" is unchanged, and a non-hex digit still throws.